The hand-written protobuf serializer for the `lego` types no longer builds against the current `lego` enums or the ProtoBuf library this project links. It uses enum member names that the enums no longer define for `WEAPON_ATTACH`, `WinFlag`, `DUNGEON_TYPE` and `worldMapResult`. It uses a wire-type name the library spells differently. Its `GetKeyImpl` does not hook into the `TypeModel` base. The serializer should compile against the types as they exist today. It must keep every wire number exactly as it is, so that stored and in-flight messages still read back unchanged.

The model writes and reads several enums by hand. Each one gets a field header, and then an if/else chain maps each member to a fixed int32. `WEAPON_ATTACH` reads 1 and 2. `WinFlag` uses 1 and 2. `DUNGEON_TYPE` uses 1 through 4, and the write side skips the default. `worldMapResult` uses 0 and -1. Every branch names its member explicitly, for example `WinFlag.TRUE`, `DUNGEON_TYPE.THOUSAND` and `worldMapResult.ROUND_NOT_END`. Those names no longer match the `lego` enums. The headers also pass `WireType.Varint`, but the ProtoBuf library this project links calls that member `Variant`. So the file fails to compile on names alone, not on logic.

The fix is a pure rename at each call site, matched branch by branch. `WEAPON_ATTACH` becomes `RIGHT` for 1 and `LEFT` for 2. `WinFlag` becomes `WIN` and `LOSE`. `DUNGEON_TYPE` becomes `NORMAL_DUNGEON`, `WEEK_DUNGEON`, `EVENT_DUNGEON` and `SUPPRESSION_DUNGEON` for 1 through 4. `worldMapResult` becomes `WORLD_MAP_PACKET_RESULT_OK` for 0 and `WORLD_MAP_UNKNOWN_ERROR` for -1. Every `WireType.Varint` becomes `WireType.Variant`. The literal ints passed to `WriteInt32`, and compared against in the readers, stay exactly as they are.

I could instead write `(int)value` and cast the raw value back, as the rune and sell serializers do with their enum constants. I don't want that here. It would tie the wire format to whatever numeric values the `lego` enums happen to carry, and I haven't checked that those match 1/2, 1–4 and 0/-1. Keeping the literals means only names change and the bytes on the wire cannot drift. The positional mapping is the one thing to get right. The new `DUNGEON_TYPE` member in each slot must correspond to the old one, or stored messages silently change meaning.

The edge cases stay as they are now. `NORMAL_DUNGEON` takes over `MAIN`'s role as the implicit default: it is never written, while an explicit 1 on the wire still reads as it. In both the `WinFlag` and `worldMapResult` writers, the header is emitted before the value is matched, so an unmapped value throws after a partial write. A -1 for `WORLD_MAP_UNKNOWN_ERROR` still costs ten bytes as a sign-extended varint.

The nearby comments still use the old names (TRUE/FALSE, MAIN, THOUSAND, OK/ROUND_NOT_END). They describe the numbers correctly but no longer match the identifiers, so they deserve a look. `GetKeyImpl` is declared as `protected int` without `override`. `TypeModel` probably declares it abstract, which would make this class fail to compile, or at best hide the method so the base never dispatches to it. Adding `override` fixes either case. The rest of the project carries the same `Varint` spelling and old enum names, for instance in the rune, sell and stage-cost writers, so those need the same treatment to build.

Tests should round-trip each renamed member and assert the exact raw int on the wire: 1 and 2 for `WEAPON_ATTACH` and `WinFlag`, 1 through 4 for `DUNGEON_TYPE`, and 0 and -1 for `worldMapResult`. They should also pin down three behaviours. First, `NORMAL_DUNGEON` produces no field 9. Second, an out-of-range raw value takes each reader's else branch. Third, serializing through the base `TypeModel` API reaches `GetKeyImpl`, which returns -1 for an unknown type.